The commander pass group config is read as a list of two-integer pairs, but each entry in the data is a single commander id. Because of this, the client misreads which commanders belong to a pass group. `Commander_pass_group.commander_group` should come through as a plain list of integers.

Right now `commander_group` is a `List<Vector2Int>` on field 1 with the default data format. That means protobuf-net expects each element to be an embedded message. The pass data holds one commander id per entry, so this shape does not match. I'll change it to `List<int>` with `DataFormat.TwosComplement`, which is how the other integer fields in these config classes are declared. I'm not wrapping the ids in a one-field message or reusing `x` of `Vector2Int`. The data has no second value, and callers should be able to get ids directly.

The catch is packing. If the data writes the repeated ints packed, protobuf-net needs to accept that on read, so a test should decode a sample group with several ids, including zero and a large id, and check the order.

Every caller that reads `.x` or `.y` from `commander_group` has to be updated. This probably includes the pass UI that now also works with `Commander_pass_reward.choose_hero_reward`.